Several clinic prop tests claim to check that a prop placed in the wrong spot has no effect, but they barely test this. The thermometer and tweezers tests never move the prop itself to a wrong spot. The pacemaker test "moves" the head to the exact point it was dropped at. The bandage and pacemaker tests rely on an indirect check that the prop's parent has no Role, which can pass for unrelated reasons. I want each of these tests to really place or hold the prop off-target and then assert something specific, so a broken target check makes them fail.

Right now the negative halves of these tests are mostly setup. In the thermometer test, the prop is dropped from its slot 1 unit right and 0.6 up from "位置/体温计", the test waits, and then asserts `done` is empty. Nothing has been held anywhere, so that assertion says little. The tweezers test is similar: it checks `m_CurrentCi` is null right after the drop, without the tweezers ever being held near the thorn. The pacemaker test holds `m_HeadDrag` at the same offset it was dropped at, so the head never moves.

The bandage and pacemaker tests both assert that the prop's parent has no Role, through `GetComponent<Role>()` or `GetComponentInParent<Role>()`. That is an indirect proxy. The real attach point is the "位置/创口贴" child of `RoleManage.Instance.m_CurrentCureRole`, and the positive path already asserts equality with exactly that transform.

For the thermometer, I'll hold the prop at the wrong offset for 0.5 seconds and then wait about 7 seconds. That is probably longer than a successful reading would take, so an empty `done` afterwards means something. For the tweezers, I'll hold them close to the thorn but not on it before the null check: the offset is -0.6 instead of the drop's -0.7. That exercises the proximity tolerance, not just "untouched".

For the bandage, I'll drop it on the opposite side (+1 instead of -1) and assert its parent is not the target "位置/创口贴" transform. That mirrors the positive assertion that follows, so the pair is symmetric.

For the pacemaker, parent structure is the wrong signal. The observable effect of a correct press appears to be a report message containing "YX1703002". I'll subscribe a list to `Player.Report` before the wrong-spot hold, and hold at +1 rather than -1 so the head really moves. I'll assert no such line appears. After the loop of three correct holds, I'll assert exactly 3 matching lines. The count guards against presses being double-reported or swallowed, which a simple "contains" would miss.

This needs `List<string>` and LINQ `Count`. LINQ is already used via `First`, and the generic collections import probably exists, but I should confirm. I also need to check whether `Player.Report` subscriptions persist across tests. If they do, a lingering handler only appends to a dead list, which is harmless, but it's worth a look.

One risk is the fixed waits. If the thermometer's timing exceeds 7 seconds, the negative check weakens silently, so I should verify that duration against the prop's logic.